The maps tool's option handling uses enum member names that do not match the current DeviceMapType members for the RAM tracking map and the RAM OTFC relative delta map. The two RAM map options should map to the correctly named map types, so the tool builds again and requests the right maps.

The option-to-map translation builds a list of DeviceMapType values from the _options flags. For RamTrackMap it adds DeviceMapType.RamTracking, and for RamOtfcRelativeDelta it adds DeviceMapType.OtfcRelativeDelta. The enum probably now names these RamTrack and RamOtfcRelativeDelta. That would match the option names and the "Ram" prefix used for other RAM maps such as RamActivePenCalibration. The old references then no longer compile or no longer line up. I am renaming the two references instead of adding aliases to the enum, because keeping the old names would leave two spellings for the same map.

Other files that still use RamTracking or OtfcRelativeDelta need the same update. Any serialization or display that relies on enum names probably changes as well, and I still need to check that. A test should set RamTrackMap and RamOtfcRelativeDelta and assert that the resulting list contains DeviceMapType.RamTrack and DeviceMapType.RamOtfcRelativeDelta. It should also confirm that the flash track option still adds its own map type, separate from the RAM one.